The connector code uses bare numeric codes, for example 3000 for an unknown protocol. Readers have to guess what these numbers mean, and the same value is written in different forms across files. Each code should read by its meaning, while every return value stays exactly as it is today.

In this class, a protocol other than Chameleon resets Protocol to Unset and sets errorCode to the literal 3000. That code then goes down the same failure path as other errors. The same value appears in the RAS connector as 3000 and in the OpenVPN connector as 0x00000BB8, which is 3000 written in hex. Nothing ties these together, so one could drift from the others. The fix is to replace the literal with the shared named code, ErrorCode.UnknownProtocol, cast to int. I am not adding a new local constant in this file. The comment above the branch still says 3000, and that stays accurate as long as the enum value is 3000. I still need to check that the value really is 3000, because callers may compare against that number.

While I'm here, OnConnectionError(int) creates an OpenVpnErrorMessageResolver in a throwaway local before building the event args. I'll pass it inline instead. Behaviour is the same because a fresh resolver is still created on each call. The sibling connectors get the same treatment for their codes, such as the null handle case, 603 and 668. A test should check that an unrecognised protocol still returns 3000, leaves Protocol as Unset, and raises the connection error with that code.